The CREATE TABLE script we generate for SQL Server puts a size on MONEY columns. A MONEY column comes out as MONEY with a precision and scale, followed again by a length or MAX. SQL Server does not accept a size on MONEY, so the table creation fails. MONEY columns should be emitted with no size at all, while NUMERIC, VARCHAR, CHAR and VARBINARY keep their current sizes.

While building the column list, each SSColumnMapping gets two optional suffixes. The first is "(precision,scale)" taken from ColumnLength and ColumnLengthScale, applied to Numeric and Money. The second is "(length)", or MAX when ColumnLength is 0, applied to Money, Varchar, Char and Varbinary. So a Money column picks up both, producing something like [MONEY](19,4)(19). SQL Server rejects that because MONEY is a fixed type that takes no size at all. Money simply should not appear in either condition.

One option is a separate branch for Money, but dropping it from both checks is smaller. It also leaves Money handled the same way as the other unsized types, which already get neither suffix. I also update the comment above the concatenation to say money gets no size. Other parts of the project may assume money carries a length, such as type mapping or schema comparison, so that still needs a look. A test should show that a Money column produces exactly [MONEY] with nothing after it. Numeric should still get "(p,s)". Varchar with length 0 should still produce (MAX), and with a positive length it should keep that length.